Purchase, credit and invoice screens name the output targets of DocumentCreation inconsistently: ScreenPreview, ToScreen, Browser, preview, Printer, ToPrinter, print and others all mean the same few things. The forms should use one agreed set of names (Screen, Print, PDF) so they stay readable and build against a single vocabulary.

In this purchase form, the "printToScreen" case calls DocumentCreation.CreatePurchase with OutputType.ScreenPreview, and the "printToPrinter" case calls it with OutputType.Printer, each passing the purchases template path. Other forms spell the same targets differently: ToScreen, Browser and preview for the screen; ToPrinter, Printer and print for the printer; ToPDF and saveAsPDF for PDF output. So the enum members are probably being settled on one set, Screen, Print and PDF, and every call site has to follow. Leaving aliases in the enum would keep the confusion alive, so I'd rather update the callers directly.

Here I only switch ScreenPreview to Screen and Printer to Print. I leave the arguments and the switch logic as they are. The "printToPDF" branch also needs a look, to check whether it names an old PDF member. The other forms change alongside, including the credit, purchase and invoice management screens. I should search for any remaining old member names. A build is the main check. After that, a quick manual print to screen and to printer should confirm that each case still reaches the intended output.